A person's filmography model holds a list of crew credits, but the type for those entries is not defined in the ScreenSearch models, so the project does not build. TMDB crew credits (job and department in place of character) should deserialize and be usable alongside cast credits.

The movie-credits root class in this file already declares a crew list of ActorMovieCrew next to its cast list, but nothing in ScreenSearch.Models defines that type. The view model's dropped using of CustomBase.Models suggests the types probably came from there. With that using gone, this reference, ActorTVCrew, TVCrew and Country all have to be defined locally. I'm adding the movie crew class in this file, next to the cast model it mirrors. I'm keeping the cast entry's fields and swapping character for credit_id, department and job, since that is the shape TMDB returns for crew.

I'm keeping release_date as a string so empty dates don't break Newtonsoft parsing. id is a nullable long so a null id deserializes instead of failing. genre_ids stays List<object>, though the TV crew uses List<int>, to match the cast side. I'm also importing ScreenSearch.Helpers, which other code probably needs; that still needs a look. A test should deserialize a credits payload with crew entries, including an empty release_date and an absent id, and check that job and department come through.